Several names in the inspection view models say nothing about what they hold or do, and some say the wrong thing. The photo-prefix strings are called strImagen and strImagen1. The method that loads the inspector's name is called UpdateCapacitacion. A local navigation variable only wraps NavigationService. Related files have the same problem: a size variable is named Kilobytes but holds megabytes, and there are names like bct and pregunta7. Please give these clear, consistent Spanish names matching what they represent, so the code is easier to read and maintain. Behaviour must not change.

In this view model the question text is stripped of a leading "Agregar fotos desde la Galeria" or "Agregar fotos" before it becomes a photo's PreguntaDescripcion. The longer prefix is checked first. The two strings are named strImagen and strImagen1, which hides their purpose. The NuevaFoto helper in the sibling view model already calls the long one textoFotoBorrar, so I'm aligning with that. I'm naming the short one textoFotoBorrarCorto in both places, replacing strImagen1 here and textoFotoBorrar2 there. This is rename only. The existing quirks stay as they are and remain documented in the comments: the case-insensitive prefix test is paired with a case-sensitive Replace that removes every occurrence, and a leading space is kept.

UpdateCapacitacion actually loads the inspector name asynchronously, so I'm renaming it CargarNombreInspector. The command wiring in the other view model still refers to the old name and must change in the same step. Otherwise the build breaks. I should also search the project for any other caller or binding that uses the old method name. In FormView_Opened the local navigation variable adds nothing, so I'll call NavigationService.NavigateAsync directly. The parameters, with the copied Photos list under "Fotos", stay the same.

The companion renames follow the same idea. Kilobytes becomes Megabytes, because GetImageSize returns megabytes and the check is above 6. The alert text interpolates the renamed variable, so its wording stays the same. bct becomes esValido. pregunta7, pregunta9 and pregunta10 become names for the termograph, filter and gallery-photo questions. In the service, Objeto becomes PreguntaEnviar. None of this should change behaviour. A test that pins down the description output matters most, for both prefixes, for a mismatched-case input, and for a question with no prefix. The project should also compile with the command still bound to the renamed method.